When a second project is opened while the current one still has editor tabs open, those tabs stay in the document area. They belong to the old project, so they linger and can be confused with the new project's components. Opening another project should close all tabs of the project currently open. If one of those tabs has unsaved edits, the user should be offered the chance to save first. Answering Yes must write the edit into the old project's file, and the newly opened project's file must be left untouched.

Today the open-project flow works through the orchestrator that OpenProjectOrchestratorFactory builds. That factory gets the StandInProject, the message bus, a lazy ProjectTreePresenter and DeviceServices. It has no handle on CustomDocumentDock, so nothing in that flow can touch the TabDocument instances left from the previous project. The tree is rebuilt for the new project, but the dock keeps its old visible dockables. That is the cause: the document dock is never part of the open sequence.

I plan to pass CustomDocumentDock into both OpenProjectOrchestratorFactory and CreateProjectOrchestratorFactory through the composition root. Creating a new project replaces the current one in the same way and should behave the same. I considered having the presenter close tabs when the tree changes, but then tabs would close after the new project has loaded. By then a modified tab could no longer be saved into the right project. The closing and any save prompt have to happen inside the orchestrator, before the project switches. That way Yes saves the edit through the still-open project. The orchestrator constructors and the factories in the other files need the extra parameter.

The edge cases are a clean tab, which should close without asking, and a modified tab, which should prompt. The modified-tab scenario actually raises two dialogs, and the test answers Yes to each. I still need to check what each dialog is, probably the per-tab save followed by the project save, and that the order holds. The edit must land in the old file, and the new file must not be rewritten with the old content. I also need to check what happens on No or Cancel, though the tests I'm writing don't cover that.

The tests should pin these down. First, open a project and open its Main program in an editor. Then open a second project containing Heater, and wait until Heater is in the tree and CanSaveProject is true. At that point no TabDocument should remain, and the second file should read back exactly as written. In the modified case, change the editor text to add "x := 1;" and answer Yes to both dialogs. The first file should then contain that line, the dock should be empty, and the second file should be unchanged.